In ObtenerDireccion, the local variable holding the opened registry key is called programaRalrefen, a name that says nothing about what it holds. Readers of the method have to work out that it is just the registry key. It should get a descriptive Spanish name, with behaviour unchanged.

ObtenerDireccion opens the CoSymUndoAsq subkey under Registry.CurrentUser read-only. It reads CusVerB into the servidor field and reads protocolo into a local, closes the key, and then maps protocolo into this.protocolo. The logic is fine. The only problem is that the key lives in a variable named programaRalrefen, whose meaning is unclear and which hides the fact that it is simply the registry handle. I'll rename it to claveRegistro, which matches the Spanish naming used elsewhere in the method (servidor, protocolo). It is a local, so every use sits inside this method and nothing outside needs editing.

I'm deliberately not reworking the method, for example with a using block or a null check on OpenSubKey. That would change behaviour, and the aim here is a pure rename. The registry key names and value names stay exactly as they are. Existing behaviour should stay identical, so no new test is needed beyond confirming it still compiles and reads the same values.